The debugger tracing wrappers DB2Trace and CodeLogging can only be constructed; they have no way to log informational messages, errors, assertions or exits. Calling code in the debugger needs these trace entry points so its existing trace calls compile and actually write output.

Right now DB2Trace and CodeLogging both derive from d and only forward their params object[] entry to the base constructor. Nothing else is defined on them apart from DB2Trace's nested componentTrace enum. Callers elsewhere probably expect names like traceMsg, traceError and traceExit on DB2Trace, and TraceInformation, TraceError, Assert and Exit on CodeLogging. Those calls cannot resolve, because the wrappers have no such members.

I'll add thin methods that take params object[] and forward to the base Write with a kind tag: "text", "error", "assert" or "exit". This keeps all formatting and output in d, so it is defined once and not repeated in each wrapper. The Logger class below probably follows the same pattern and still needs a look, to keep the tag strings consistent. Other files may need matching call-site adjustments. A test should construct each wrapper and check that every method reaches Write with the right tag and the arguments untouched, including the case where no arguments are passed.